The pages tests swap the process-wide configuration system from a static constructor so that Mono reads App.config's mail settings instead of System.Web's web configuration. They never swap it back. Any other test class that runs later in the same process is left with the replaced configuration. The tests should still get App.config's settings, the app virtual path and the Mail directory while they run. Once they finish, the configuration system that was in place before should be restored so that the change does not leak into unrelated tests.

Today the static constructor of PagesTests does four things. It sets ".appVPath" to "/" so FormsAuthentication has a virtual path. It forces HttpRuntime's class constructor to run. It then calls the non-public static ConfigurationManager.ChangeConfigurationSystem through reflection, passing a freshly made ClientConfigurationSystem. Finally it creates the Mail directory. The method returns the previous configuration system, but that value is thrown away. A static constructor also has no teardown point, so the web configuration Mono installed is lost for the whole test run.

I want setup and teardown around the class's tests, which xUnit gives through IClassFixture. I'll nest a sealed fixture class inside PagesTests. Its constructor does the same work as the static constructor does now, but keeps the object that ChangeConfigurationSystem returns. Its Dispose passes that object back through the same call. I'll pull the reflection call into one small static helper so setup and restore share it. The AppDomain data and the Mail directory stay as they are. Resetting ".appVPath" is probably not worth doing, and leaving the directory behind is harmless.

The order has to stay the same. HttpRuntime's static initialisation must run before the swap, otherwise it would probably install the web configuration again afterwards. The old static constructor goes away, and the class declares the fixture interface. The fixture does not need to be injected into the test constructor, because xUnit builds and disposes it whether or not it is consumed. A check worth having is that, after the fixture is disposed, ConfigurationManager is back on the original system instance, while the mail settings from App.config are still readable during the pages tests.